Several local variables in the extension methods have names that are misspelled or that describe the wrong thing. `ploy` is used for a polyline. In the normal-line helper, a variable called `normal` actually holds the curve's tangent, and the real normal sits in a misspelled `normeal`. Readers can misread the geometry because of this. The names should say what the values are, with no change in behaviour.

In `CreatePolyline`, the polyline being built is held in `ploy`. This is a typo, and it makes the method harder to scan. `GetNormalLineAtParameter` is worse. It reads `GetFirstDerivative` at the parameter and stores it in `normal`, even though a first derivative is the tangent direction. It then unitizes it and takes the cross product with `Vector3d.ZAxis`, scaled by `linelength`, into `normeal`. That cross product is the actual in-plane normal. So the code works, but a maintainer could "fix" the wrong variable. I'll rename them to `polyline`, `tangent` and `normal`, which match their meanings.

These are local renames only. Each method keeps its signature, and the arithmetic order stays the same: derivative, then `GetNormal`, then cross with Z, then scale. So no caller needs to change. The related files get similar clarity renames, so this belongs to a broader naming pass. I'm not reworking logic here, for example handling a zero-length derivative, because that would change behaviour in what should be a pure rename. Any existing test should pin the line's start point and its direction, perpendicular to the curve with the given length. Those results must be identical before and after the rename.